On the superior-achievement certificate report page, the certificate-type list should not offer the two honour forms. Right now the page takes out the wrong entries: plain Fenrario is dropped, which leaves that ordinary form unavailable, and Fenrario Lazer may be too. Meanwhile the honour variants stay selectable. Users need the ordinary forms back and the honour forms hidden.

The page loads takdirBelgeTurleriBDropDownList, relabels the Fenrario entry "Fenrario (EVR-32)", and then removes two items by value. The comment says the two Onur types are the ones to remove. The code instead looks up TakdirBelgesiTurleri.FenrarioLazer and TakdirBelgesiTurleri.Fenrario, and the trailing "// was" notes name FenrarioLazerOnur and FenrarioOnur. So the earlier rename folded the honour forms into their plain counterparts. Plain Fenrario, which was just relabelled, is then taken out of the list, and the Onur forms are never touched.

I'm adding FenrarioLazerOnur = 9 and FenrarioOnur = 10 to the enum, after OzelMatbu = 8, each with a Description, and pointing both lookups at them. I'm not deleting the removal calls, because the comment makes clear the page must hide honour forms. One thing still needs a look: whether the list actually binds items with values 9 and 10. If FindByValue returns null, Remove does nothing, so I'll check how the list is filled. A test should confirm that after load, Fenrario and FenrarioLazer are present and the two Onur values are absent.